The bindings' PolicyConnectivityStatisticsApi constructor now takes a fourth argument. The SDK's CreateApiProxy overrides still call it with three, so they no longer build against the updated bindings. They should build again and keep creating the proxy as they do today.

In this file, CreateApiProxy builds an EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi. It passes the one ApiClient as both of the first two arguments, then the IReadableConfiguration. Many other SDK classes in the Infra, GlobalInfra and top-level Api namespaces do the same. The binding constructor they depend on now expects an extra fourth parameter, so every such call has to change together. The smallest fix is to pass null for it, which keeps today's behaviour. I am assuming null means "use the default". I still need to check in the bindings that a null fourth argument is accepted and is not dereferenced.

One alternative is an SDK-side helper or overload that hides the new argument. I won't add one: these overrides are written out one by one per class, and a direct edit is clearer. I need to search the project for every remaining three-argument call, including ones not yet updated. A test should construct each wrapper and check that CallApiProxy runs against the proxy without a null-reference error.